When Enter is pressed on a selected cell in DataGridView3, the grid code is run through sentei before it is used. The product-name lookup in the zaiko table and the stored code knp can then differ from what the double-click path produces. Enter should use the grid's code as-is, like the double-click, so both actions select the same item.

Right now DataGridView3_KeyDown, when a cell is selected and the key is Enter, passes the cell value through sentei twice. Once is for the parameter of the "SELECT yakname FROM zaiko WHERE knpplus=?" lookup into knplus. The second time is when it assigns knp. The doc comment even says the Enter handler is the double-click's counterpart, but it then notes the code is first passed through sentei. That suggests the double-click handler uses the raw value. I still need to confirm that in the double-click handler. Whatever sentei does, it makes the two entry points disagree about which code they look up.

The fix is to drop sentei here and use the cell value directly. For the query parameter I bind it with ToString() so the OleDb parameter is typed as text, and knp takes the cell value as it is. I'll also cut the sentence about sentei from the summary comment. I'm not removing sentei itself, because other callers may still use it. I need to check how the double-click handler converts the value so both paths bind the same type. A null cell would make ToString() throw, so I should confirm that selected cells in this grid always hold a code. A test should check that Enter and double-click on the same cell give the same knp and knplus.